The new-app notice opens a popup the moment the server's reply arrives. If the reply comes before the game has started, the popup appears too early, before the game screen is up. It should wait for the game's start, as the update notice already does, so players actually see it.

Today NewAppOpen unescapes the url and opens the CommonPopWindow right away through OverloadWindowMana.inst. The update notice in this class is handled differently. The start path sets isGameStart and calls FirstCheck, and the comment there says the info reply can come before or after the game starts, with whichever comes second showing it. The new-app notice skips that handshake, so an early reply pops the window before the game starts. That is probably why it goes unseen.

I want the same pattern here. I keep the unescaped url and the name in fields, then run a single check from both NewAppOpen and the game-start handler. The check returns while isGameStart is false or no name is pending. Otherwise it shows the window and clears the pending name. Clearing the name keeps the popup to one showing even though the check runs from two places. I keep the url in a field so the "はい" callback reads it at click time. A test should cover both orders, reply before start and reply after start, and check that the notice appears exactly once in each.